Two local variables in the debug console class have confusing names. In `CreateFoilCard`, a local is called `name`, which hides the MonoBehaviour's inherited `name` property. In the achievement-panel test command, a local has the same name as its type, `AchievementPanel`. Rename both so they are clear and follow local naming conventions, with no change in behaviour.

`CreateFoilCard` splits its argument on ':' and keeps the first part in a local called `name`. The class is a MonoBehaviour, so that local hides the inherited `name` property. This works, but it is easy to misread. In the achievement test branch, the result of `FindObjectOfType<AchievementPanel>()` goes into a local also called `AchievementPanel`. That makes `AchievementPanel.Show(...)` look like a static call on the type when it is really an instance call.

I am only renaming: `cardName` for the card identifier, since it says what the value is, and camelCase `achievementPanel` for the panel. I am not restructuring anything else. Each local is used only in the next line, so the renames stay inside each method. Nothing else in the class or in other files needs to change. Behaviour is identical, so there is no new test to write. It should just compile cleanly and the console commands should run as before.